The parameter in AddHandlers is named locatedPhoto, but the method only treats it as a generic INotifyPropertyChanged source whose property changes it listens for. The name misleads readers. It should match what the parameter is, with behaviour unchanged, as part of a wider naming cleanup.

AddHandlers takes an INotifyPropertyChanged and creates a WeakEventListener that calls SourcePropertyChanged. It then registers that listener through PropertyChangedEventManager for four property names: "Thumbnail", "PhotoFull", "Orientation" and "IsVisible". The parameter is called locatedPhoto, but the method knows nothing photo-specific about it beyond those string names. The callback is already called SourcePropertyChanged, so "source" matches the wording the class already uses. I'm renaming the parameter to source and updating the four AddListener calls. Related files get the same kind of cleanup: opaque local names like std, tpvm, ptvm1 and dir become segment, point, prevTP and path.

This is a local rename of a private method's parameter, so no callers change and C# parameter names don't reach the call site here. I'm not changing the parameter's type to something more specific, because that would change behaviour rather than clarify it. There is nothing new to test. The existing weak-event behaviour for those four properties should simply still hold.